The thermistor panels in the technical forms still live under the old WELTANEX root namespace, and they reference the shared base controls (AETextBox, AELabel and others) by that root too. The rest of the codebase is moving to the VFP root namespace. Every thermistor control, including its designer code, should sit under and refer to VFP, so the project builds consistently under the new name.

The dual-inverter coldplate/heated/ambient designer file declares its namespace as WELTANEX.Forms.Technical.Thermistor. It imports WELTANEX.Forms.BaseControls. InitializeComponent creates RFColdplateTextBox2, HeatedTextBox2, AmbientTextBox2, DCColdplateTextBox2 and InverterTwoLabel through fully qualified WELTANEX.Forms.BaseControls type names. Those qualified names are what break once the base controls move to VFP.Forms.BaseControls, and the using directive alone would not fix that. So I rewrite the namespace declaration, the using, and each qualified construction to the VFP root. The alternative is a namespace alias that keeps WELTANEX compiling, but that would leave a mixed tree. The designer regenerates qualified names anyway, so a plain rename is cleaner.

This is a partial class, so the other half, with its field declarations and constructor, must move to the same namespace in step. Otherwise the two parts split into different types. The same applies to the sibling thermistor controls and to Common and Technical. Designer .resx files and any serialized type names probably still need a look. The real test is that the solution compiles and the forms open in the designer without stale WELTANEX references.